Frames that the main program saves and then plays back through the file console do not come out of the processor as they went in. The file holds one 32-bit int per pixel, already processed, but the processor treats those pixels as raw data in the saved frame's encoding and handles them again. So a recording of the simulated source does not reproduce the pixels, totals, peaks, centroids or D4σ widths of the live frames. Played-back frames should give the same pixel data and results as the frames that were saved, and should still report the encoding the frames were originally captured in.

In the processor, the data source trunk's step that turns a raw frame into a frame saves `rawFrame.BitEncoding` as the original encoding. It then relabels the frame as `DataEncoding.S32` only when `rawFrame.Options` is `RawFrameOptions.Color24`. The reference-subtraction check also skips its bits-per-pixel mismatch for `Color24` alone. A frame from the file console is marked `FileConsoleFrame`. It carries the saved frame's encoding, yet its buffer holds one int per pixel that is already on the processor's scale. Neither branch catches it, so the processor reads those ints as if they were raw samples in that encoding and rescales them. That is why playback drifts from the recording.

The fix belongs in those two places. `FileConsoleFrame` is already the marker that says "one 32-bit int a pixel under the saved frame's encoding", so I want the relabel to S32 and the reference exemption keyed on it. A separate colour option adds nothing for this. `Color24` also looks like the only reason those branches exist, and probably nothing sets it any more, so I'll remove it from the options enum and let the compiler find any remaining users. I'd rather not add a new flag or teach the file console to write a different encoding. Keeping the saved encoding on the raw frame is what lets `OriginalEncoding` and the reference bits-per-pixel check refer to the real source format, and the existing code that captures `_originalEncoding` before relabelling already relies on that order.

On edge cases: the reference check compares `rawFrame.BitsPerPixel` with the reference's `OriginalBitsPerPixel`. A file console frame reports the saved encoding's depth, which can differ from the loaded reference, and it should not be flagged `NotDoneBitsPerPixel` for that. The order inside the processor also matters. The original encoding must be read before `BitEncoding` is changed, or every played-back frame would claim S32.

The existing test saves three synthetic frames with counting pixels and only checks that the file console hands them back in order with their pixels. It never passes them through the processor, so it can't see this bug. I'll rebuild it around the real path. Frames come from the simulated source's trunk, with the beam maker's `XLoc` moved to 0.3, 0.5 and 0.7 so each frame differs. Each one goes through the program trunk's consumer into its frame buffer. I copy the current frame out, because the buffer reuses that slot for the next frame. Those copies get saved and played back through the file console. The played frames are fed through a second program trunk the same way.

To support this, the test's `Provider.Play` should pass each frame to a callback as it is read, the way the data server hands frames to the consumer, instead of returning pixel arrays. The callback has to run before the shared buffer is read into again. The test also needs a helper that asks a `MainProgramTrunk`'s result engine for the total, peak, centroid X/Y and D4σ X/Y results, with a change router attached, and computes them for a frame. That means pulling in the beam maker, data source, result engine and shared test namespaces.

For each of the three frames, the test should pin down four things. The played frame's `OriginalEncoding` is `L16_12`, which is probably what the simulated source delivers, and worth checking. Its `Data` equals the saved frame's data. The saved frame's results contain no nulls, so the comparison means something. And the played frame's results equal the saved frame's. The test should also keep asserting that the file holds exactly three records and that exactly three frames come back.